The classification code in the structure-tree module guards its reads and writes with an application state lock, but each place chooses a different state. This file uses InitializationApplicationState, and neighbouring dictionary and classification code uses MaintenanceWrite, Configuring, Setup, Reconfiguration and others. The lock is therefore taken under inconsistent conditions. All of this code should lock under the same condition: while a firm is logged on. The Guid-based lookup should also match the identifier kind names used elsewhere, so that lookups by global identifier still take the Guid path.

Three methods in this file read or modify classifications inside a using block over FApplication.AcquireStateLockIf, and each passes ApplicationState.InitializationApplicationState. The comment says this keeps reads from interleaving with application initialization. From its name, AcquireStateLockIf probably takes the lock only when the application is in the given state. That would mean these operations are guarded only during initialization. The dictionary and classification-definition code nearby picks other states for the same kind of protection. No single condition holds across the module, so a read here and a write elsewhere can end up guarded under different states.

I'll pass ApplicationState.FirmLoggedOn at every such call site, both in this file and in the related dictionary, element and classification-definition code. Any data access against a firm's database then locks under the same condition. Narrowing the lock to one state per operation is the approach the existing code suggests, and it is exactly what produced the scattered choices. Lock ordering is not changed: where FLoginService.AcquireLogonLockIf wraps the state lock, that nesting stays the same. The comments above some of these blocks still name Initialization, Reconfiguration or Setup, and they need a look so they no longer describe the old condition.

There is a second mismatch. In two places, the branch that reads a classification by its GuidColumn tests clasificationId.Kind against IdentifierKind.GuidId. The dictionary code tests against Local where it used Int. So I'll test against IdentifierKind.Global, which probably replaces GuidId. Any other uses of GuidId or Int in the project still need checking.

A test should check that an identifier whose kind includes Global still resolves through the Guid read. It should also check that these classification reads and writes take the state lock while a firm is logged on.